The document workspace's views panel stays empty. Its tab control is created, but no view pages ever appear on it, and changing the active catalog does nothing to it. It should show pages for the view expansions, both from the system plugin folder and from the program's own modules, ordered by the workspace's tab-page layout. When the catalog changes, the pages should refresh, and the page the user was on should stay selected if the layout still shows it.

Right now the `DocumentWorkspace` constructor docks `_tcExpansions` into `pnlViews`, then sets up `History` and `Locations`, and that is all. `OnCatalogChanged` has an empty body. Nothing ever connects the tab control to the view expansions. I plan to build an `ExpansionsBandHelper` over an `XtraPageViewControl` that wraps `_tcExpansions`. I pass it the workspace itself, the plugin path (StartupPath\SystemData\Plugin), and "DocumentWorkspace" as both the key and the layout name. `OnCatalogChanged` then sets `SelectedTabPage` to whatever `GenPages(GetFilter(), SelectedTabPage)` returns, so the helper decides which page stays active. A null result means the old page is gone. I still need to check that the field and `GetFilter` are declared as I expect.

The helper was written for views that are already pages, and that assumption breaks here, so other files change with it. The page factory must also collect module expansions through `Plugin.Instance`, and the factory scan should skip types that fail to load instead of throwing. Module views are plain controls or Forms. Each one needs wrapping in a new `TPage` that takes the view's text and holds the view docked to fill; a Form is made non-top-level and borderless, and an `IInitView` is initialised with the workspace. Layout sorting should take `Control` directly. An `XtraTabControl` may have no extra non-page button, so that lookup must tolerate null. The layout file should be found from the assembly's folder. A test should check three things: the pages come from both sources in layout order, the selected page survives a catalog change, and a missing plugin folder causes no error.